In AddTextAsRun, the optional flag addTrailingSpace is misnamed. It actually inserts a separator run before the new text, after any existing inline, and never after it. Rename it so that callers and readers see it gives a leading space. Its behaviour must stay exactly the same.

AddTextAsRun takes a bool addTrailingSpace, false by default. When it is set and the paragraph already holds inlines, the method inserts a separate empty run that gives a space ahead of the text it is about to add. The XML doc and the inline comment already describe this as separating the text from preceding inlines, a leading space. Only the identifier says "trailing". That mismatch invites misuse, so I am renaming the parameter, its param doc tag and the use in the condition to addLeadingSpace. Adding a real trailing space or reversing the logic would change output. A rename keeps the rendered labels the same.

The name is the only thing I touch. The Inlines.Count > 0 guard and the default value stay, so a paragraph still never starts with a space. Positional callers are unaffected, but any call site using the named argument addTrailingSpace: has to be updated, so I will search for it. A test should confirm that a second run added with the flag gets one space ahead of it and that a first run gets none.